The export form's progress updates wrap the progress value in a redundant integer conversion before writing the percentage label. This is part of a wider tidy-up of analyzer noise across the project. The label text must stay exactly as it is today.

Both progress-update methods in this export form set gbContenedorSecundario_pbEstadoExportacion.Value to valorProgreso with no cast. Then they build the percentage label from Convert.ToInt32(valorProgreso), once plain and once with the "000" format. Because the progress bar's Value takes the parameter directly, valorProgreso is probably already an int, so the conversion does nothing. Interpolating the value directly keeps the same text: "5 %" in the first method and "005 %" in the second. I'll confirm the parameter's declared type. If it were a floating type, dropping the conversion would change the rounding and the output, but the assignment to Value suggests it is not.

The import form has the same redundant conversion inside its String.Format call, and I'll clean that up along with this form. A quick check should cover 0, a single-digit value and 100. It should confirm that both label formats are unchanged, including the three-digit zero padding in the second method.